A local variable in the device tile update handler is named `isActivatingDeviceFromButt`. The name is unprofessional, and it is misleading, because nothing about a button is involved. It only records whether a device became or arrived online. The name should say what the flag means so readers are not confused, and nothing the handler does should change.

In the handler that processes a device data message, the flag is set in two places. For an existing tile it reads `deviceCentricTileViewModel.IsOffline && !message.DeviceDataModel.IsOffline`, before `UpdateDeviceCentricTileViewModel` runs, so it captures an offline-to-online transition. For a new tile it is set from `deviceCentricTileViewModel.IsOnline` right after creation. Later, in the else branch, it decides whether `SelectedDevice` is set to that tile. The current name suggests some button origin that the logic doesn't have. The comments already describe it as "activating", so `isActivatingDevice` matches both the surrounding explanation and the actual meaning.

This is a pure rename within one method. The declaration, both assignments and the single read in the selection condition all change together. Evaluation order stays put, in particular the read of `IsOffline` before the tile is updated, which the comment says is essential. I considered splitting it into separate flags for new versus reactivated devices, but that would be a behavioral refactor beyond the task. The identifier is a local, so nothing outside this method should reference it, though a quick search for the old name is worth doing. Existing tests around selection on reconnect and on new online devices should pass unchanged. No new test is needed beyond confirming that the build succeeds.